Several single-statement `if` and `else if` bodies in this Outlook navigation-bar user control are written without braces. This breaks the project's coding style, which asks for braces on every conditional body, and it makes the nested dispatcher lambda hard to read. Bring the file into line with the style rule. Behaviour must not change: subscription handling, section selection and connection-state updates have to work exactly as they do now.

The BusinessLayer setter removes DataBase_PropertyChanged from the old DataBase and adds it to the new one. The section-selected handler writes SelectedSection into dataBase.SelectedNavigationBarSection only when the section isn't None. DataBase_PropertyChanged dispatches either UpdateConnectionState or a lambda that syncs SelectedSection back from the database. All of these conditionals use brace-less bodies. In DataBase_PropertyChanged, the else-if body is a multi-line Dispatcher.BeginInvoke call that holds its own brace-less if, and that nesting is where a later edit could easily attach a statement to the wrong branch.

I'm going to wrap every such body in braces and put a blank line after the closing brace when more statements follow, as the usual style analyzers expect. I'm not touching any conditions, the order of unsubscribe, assign and subscribe, or the null-conditional checks, so there is no behavioural edge case to worry about. The edit is purely mechanical. Since the goal is style consistency, other files in the project probably need the same treatment, but I still need to look at which ones. No new test is needed. The existing behaviour to keep pinned is that handler re-subscription happens on a BusinessLayer swap, that None is never written back to the database, and that a SelectedNavigationBarSection change updates SelectedSection only when the two differ.